The restaurant frontend plugin no longer builds against the updated core business-logic library. Several transaction and article members it relies on have changed. Some now need the business-logic context. The transaction's print counter has a new name. Saving a transaction now needs to know whether the terminal is in training mode. The plugin needs to compile and behave as before. That covers the integer-quantity default in the fraction input, moving customers and discounts between transactions, re-print limits, and re-printing bills. Training-mode sessions also have to be saved correctly when a bill is re-printed.

Right now this file reads art.IsIntegerQuantity to seed the fraction input. When moving items it calls destinationTransaction.RemoveCustomer() and sourceDiscount.GetDiscountedArticlesOrMenus() with no arguments. It uses copyFromTransaction.PrintCount to compute the reprint count against maxPrintCount and increments sourceTransaction.PrintCount after BL.PrintBill. It saves with BL.DB.SaveTransaction(sourceTransaction, false). The core library now wants the BLogic instance for the quantity, customer and discount calls. Its counter is PreprintCount, and SaveTransaction takes a training flag. So each of these is a straight adaptation.

I pass BL everywhere the core now asks for it. Sibling files are doing the same with GetTaxableAmount(BL), GetNotCountedQty(BL) and RemoveAllPayments(BL), so this matches the new API rather than caching values locally. For the counter I rename to PreprintCount in both places, the read and the increment. That keeps the rule unchanged: reprintCount is PreprintCount minus one when it is above zero, otherwise zero, and it is compared with >= against maxPrintCount. For the save I pass BL.Training. Hardcoding false would quietly write training-mode transactions as if they were real, so it has to be the live flag.

What I still need to check: I should confirm PreprintCount means the same thing the old PrintCount did, since it now governs reprint limits. If it is a separate counter, existing saved transactions may start at a different value. A test should cover three things. First, a transaction already re-printed up to maxPrintCount is refused. Second, each successful re-print bumps PreprintCount and the transaction is saved with the current training state. Third, an integer-quantity article pre-fills the fraction input with its whole quantity.